The Expense Management pages all load their two header labels the same way, but each page names the local variables differently (lblText/lblText2, strName/strName2, menu/menu2, and others). The names don't say what the values hold. Every page should use one consistent, descriptive pair of names so the shared code reads and maintains alike.

On first load this page calls GetMenuName and GetMenuNameWithParentMenuName with "EXPENSE MANAGEMENT". It keeps the results in lblText and lblText2. If the first is non-empty, it writes them to lblheader and lblheader2. The name lblText suggests a control rather than a string, and the "2" suffix says nothing about what it holds. The sibling pages repeat the same code under other names: ParentPage and CurrentPage in the claim page, menu and menu2, strCaption and strCaption2, and strName and strName2. ParentPage is actually misleading, because it holds the plain menu name.

I'm renaming the pair to menuName and menuParentName on every Expense Management page at once. I'm not pulling the code into a shared helper, because that would change structure across pages that otherwise differ. Behaviour stays identical. The guard still checks only the plain menu name. When it is empty, both labels keep their markup text. When only the parent-qualified name is empty, lblheader2 can still be set to empty. No test is needed beyond confirming the pages compile and show the same headers as before.